The staircase's floors are separate walkable strips: Street, Floor1 and Floor2. Nothing connects one floor to the next, so NPCs cannot walk between the street and the upper floors. Tenants need to get down from their flats to the street and the bus stop, and back up. Each floor should be linked to the one above by a flight of stairs.

Right now Staircase builds one walk object per floor, each with a 24×1×1 box, and puts the mailbox, its waypoint and the other fixtures on them. Nothing joins the levels, so for navigation they are probably separate islands. An NPC on Floor1 or Floor2 likely has no path down to the street. I want a flight from Street up to Floor1 and from Floor1 up to Floor2, and none above Floor2. Modelling real stair geometry would mean ramps to lay out and bake. An OffMeshLink on each floor except the top one is simpler. It starts at the walk object's transform and ends at a child "Up" offset by the next floor's height. Both ends then sit at the middle of the floor, which fits "a flight in the middle".

The link's end is a child of the link object, which is itself under walk. So I need to check that the local offset for "Up" is relative to the floor and not the world origin; probably I should use the difference between the two floor heights. Walks now cross floors and take longer, so the shop test's timeouts for Ivan emptying the flat and leaving need to be looser. The tests should pin down that a tenant really reaches the street and goes inactive.